The enemy turret script's fire-cooldown field is called `timedley`, a misspelled name that doesn't say it holds the time the next shot becomes allowed. Give it a clear, accurate name so the firing logic is easier to read and maintain, with no change in behaviour.

The turret rotates toward its target each frame. When the target is within 25 units and Time.time is past `timedley`, it calls fire(). It plays the sound only when the saved setting is 1. It then sets `timedley` to Time.time plus 4, so there is at most one shot every four seconds. The field is really a timestamp for the next allowed shot, not a delay, so the name misleads. I'm renaming it to nextFireTime, because that says what the comparison and assignment mean. I'm keeping the data as an absolute time rather than changing it to a countdown, since the rename should change nothing else.

The field is private, so its only uses are the read in the fire check and the write after firing, and both get the new name. Inspector data is not affected, because the field is not serialized. The same cleanup applies in the enemy spawner, where `envir_enemy` becomes maxEnemies. A test should show that firing is unchanged: there is no shot beyond 25 units, and shots stay at least four seconds apart.